In CGControl, the private counter `num` that drives the blinking of the "continue" prompt (`jixu`) has a meaningless name. Readers cannot tell what it counts. It should get a name that says it is a frame counter for the blink. Behaviour must not change.

In CGControl, `num` is reset to 0 in Start. In Update it is incremented once per frame after the Cg4 animation has finished, provided `banhao` is active and `jixu` exists. `num % 20 < 10` then switches `jixu`'s first child on for ten frames of each twenty-frame cycle, which makes it blink. The name `num` hides all of that. Elsewhere in the project, the random roll is named `roll` and the level id `id`, so the bare name gets confusing. I'm renaming it to `blinkFrame` because that is what it counts.

This is only a rename. The field stays private and is not serialized, so no inspector values or prefabs depend on its name. Every use is inside this class: the declaration, the reset in Start and the Update branch. The 20-frame period and 10-frame on-phase stay exactly as they are. I'm not pulling the magic numbers out into constants, because that would widen the change. A check only needs to confirm that the prompt still blinks with the same timing.